The collider trigger/collision test spells out two nearly identical phases, one with the box as a trigger and one as a solid collider. This repetition makes it easy for the two phases to drift apart. The first phase also relies on the body's initial spawn position, while the second sets the position explicitly. The test should check both modes the same way, so each phase follows identical steps and stays easy to extend.

Right now the test sets `box.isTrigger = true` and runs a frame with the body wherever `Body<Rigidbody>("Body", 0.5f)` placed it. It expects `onTrigger.colliders` to hold only `bodyCollider` and `onCollision.colliders` to be empty, then moves the body to x=10 and expects the trigger list to clear. It then flips `isTrigger` to false, moves the body to (0.5, 0, 0) and repeats the same checks with the roles swapped. The two halves differ only in the flag and in which helper should be touched. The asymmetry is that the first half never sets the position and the second does.

I plan to loop over tuples of (trigger flag, expected-touched helper, expected-untouched helper). Each pass sets `isTrigger`, places the body at (0.5, 0, 0), steps one frame, asserts, moves the body to x=10, steps again, and asserts the touched list is empty. Setting the position on every pass removes the dependence on the spawn point. It also leaves the objects in the same state after the trigger pass as before: the body starts at x=10 for the second pass, just as it did before. A helper method would also work, but the loop keeps the cases side by side with little ceremony. The separate `box.isTrigger = true` before the body is created becomes redundant, because each pass sets the flag itself.